When reading attribute or attribute-definition entities from DXF, a group code 280 that appears before the tag name (code 2) is taken as the lock flag. That 280 has another meaning, so attributes can come out wrongly locked or unlocked. The lock should be set only from a 280 that follows the tag.

The record loop sets the lock from the first group code 280 it meets outside an embedded object. After that, lockread stops any later 280 from changing it. In attribute entities, though, a 280 can come before the tag, the code 2 value the loop stores in layoutname. That earlier 280 means something else, probably a version field. Since it is read first, it sets the lock and lockread then blocks the real lock flag. I will add a tagread boolean that is set when code 2 is read, and skip 280 until it is true. I chose this over counting 280s because the tag is a fixed anchor, while the number of 280s before it can vary.

The existing isembedded and lockread checks stay as they are. If an entity has no code 2 at all, its lock will now never be set, which seems acceptable. A test should feed an attribute with a 280 before and another after the tag, and check that only the later one decides the lock, for both AcDbAttributeDefinition and plain attributes.